The spell base classes and helpers still carry numbered wave names: W09Spell, W09, W12, W14Kit, W16 and similar. A reader cannot tell from these what they belong to. They should be renamed after the series they serve, so the code is easier to follow and maintain. Spell behaviour must not change.

JuliusRewindSpell derives from W09Spell. It picks its target through W09.AimedMate, passing the caster pawn, the caster identity, its own netIdentity and the clamped range. If no teammate is aimed at, it falls back to the caster. The W09 prefix only marks a batch number. The helpers behind it serve the Charmy family of spells, so I am renaming that base to CharmySpellBase and its helpers to CharmyShared. Doing the rename everywhere at once is cleaner than aliasing the old names. If I alias them, two spellings stay alive.

The same rename has to reach every subclass and caller. That covers the Charmy, Choso and Gauche spells, W09Later becoming CharmyLater, and the sibling renames W12 to DemonSlayer, W14 to OnePiece and W16 to HeroKit. The argument list and the ?? fallback stay exactly as they are. A build is the main check: no leftover W-prefixed reference should remain. Rewind targeting should still behave the same, choosing the aimed mate when there is one and the caster otherwise.